The read-only camera and vision-default methods in this proxy class pass their arguments to ReliableChannelHelper.ExecuteDelegate wrapped in casts like (long?) and (int). Those casts do nothing, because each value is already of the type the delegate's generic parameters name. On lines that are already very long they are noise: readers have to stop and wonder whether a conversion is really happening, and analyzers flag them as redundant. I want these calls cleaned up so the arguments are passed as-is. Behaviour, including what goes over the channel, must not change.

Four read methods in this class fetch data through ReliableChannelHelper.ExecuteDelegate. They are the ones built on GetCameraTypes_Int_Long, GetLineDefaults_Int_Long, GetStationDefaults_Int_Long and GetSystemDefaults_Int_Long. Each builds a ReliableMethodDelegate with explicit generic arguments, long? for the shape OID and, in the line and station methods, long? for the camera type OID and int for the vision type, and then passes the local variables with casts to those same types. In the system-defaults method, compShapeOid is declared as long? through pCompShape?.OID_Long. In the line and station methods, visionTypeValue is declared as int from (int) nVisionType. So every cast in the call lists converts a value to the type it already has.

The problem is only readability and tool noise. These statements are among the longest in the file, and a cast like (long?) compShapeOid suggests a widening or a nullable lift is happening when none is. Someone maintaining this might think a plain long is being promoted, or worry that dropping the cast would change which overload is chosen. Because the generic parameters are spelled out on both ExecuteDelegate and the delegate constructor, nothing depends on inference from argument types. The parameter types are fixed and the arguments already match them exactly.

Since the cast is an identity conversion, the compiled call is the same with or without it. I can simply drop the casts and leave the explicit generic arguments alone. I could also lean on type inference and remove the generic arguments on ExecuteDelegate, which would shorten the lines much more. But that changes how the call is resolved. With the method-group delegate construction it may no longer infer cleanly, and it is a larger edit than this task calls for. I keep the change to removing the identity casts. The (int) nVisionType cast stays, because it is a real enum-to-int conversion into a local, not part of the channel call.

On edge cases: a null shape stays null because the value is not touched, and the helper receives exactly what it received before. One thing I need to confirm is the declared types of compShapeOid and cameraTypeOid in the camera-types, line and station methods, because their declarations fall outside the parts I am editing. If either were a non-nullable long, the cast would still be harmless to remove, since an implicit conversion to long? exists. If it were some other type, the compiler would tell me at once. The system-defaults method plainly declares compShapeOid as long?, and I expect the others to match. The comment saying this read goes through ReliableChannelHelper and opens no transaction scope stays accurate.

Nothing else needs to change. The delegate signatures, the mapping loops that turn contract objects into proxy objects and build list2, and the locking on LockObject all stay the same. No other file depends on how these arguments are written at the call site.

For tests, what matters is that the channel receives the same arguments. A test with a fake channel should check three things: GetLineDefaults_Int_Long and GetStationDefaults_Int_Long get the shape OID, camera type OID and integer vision type value unchanged; GetCameraTypes_Int_Long and GetSystemDefaults_Int_Long get the shape OID; and a null pCompShape arrives as a null long? and not as zero. Existing tests that cover these read paths should pass without any changes.